Several test classes each put triPOS.config back after changing it in their own way. They write the text, send a PUT of the server settings so the running program rereads the file, then write the text again. The copies have drifted. Some skip checking that the PUT succeeded, and one sends a prebuilt body. I want one shared restore step that every config-changing test uses, so the steps cannot drift and a failed reload fails the test.

Right now the config tests have a private Restore(original). It writes the original text to ConfigPath, pulls the listening port out of it with a Regex, and PUTs api/v1/configuration/server with that port and useHttps false. It asserts the response reports "serverSettingsUpdated":true and then writes the text again. The second write is needed because the PUT writes the server section in the settings manager's own form. The useHttps field is needed because the manager writes no server section without it. The TokenGift tests inline the same steps twice without the assertion. The Hosts test sends a `reload` body built elsewhere. So a silent reload failure could leave later tests running against a stale config.

I'm moving the method onto the shared program fixture as RestoreConfig, since every test already holds `program` and calls `program.Send`. The fixture computes the path itself as triPOS.config under AppDomain.CurrentDomain.BaseDirectory. I should probably check that this matches each class's ConfigPath. Each finally block and the inline TokenGift restore then call program.RestoreConfig(original). This file no longer needs System.Text.RegularExpressions, though the other classes may still use Regex elsewhere. The Hosts test's `reload` variable may become unused, so that needs a look. The existing config tests should keep passing, and every one of them now checks the reload.